In play, the Custom HUD button on the pause menu leads nowhere. The warning that should come up is never drawn, pressing Enter does nothing, and the editor neither opens nor shows its art. Players need to reach the editor from the pause menu by pressing the button and then Enter on the warning. That path should not log any Custom HUD warnings or errors.

GalacticHUDPlugin does its per-frame work in Update through UpdateIntegratedEditor, but it has no OnGUI. So DrawActive, which probably draws the warning, reads Enter on it and draws the editor with its skin, never runs in the IMGUI pass. The existing editor tests likely call into the plugin directly, so they never exercise drawing or input as the game delivers them. I'll add an OnGUI that just calls DrawActive. I won't call it from Update, because GUI calls are only valid inside OnGUI, and a separate driver would miss the layout and key events.

The test should follow the player's steps. It calls pause.OnCustomHudClick, steps a frame, holds Return for one frame through PlayerLoopHost.SetKey, releases it and steps once more. It should assert three things: _open is true, conceptSkin is loaded (so the art drew), and no non-Log message tagged "[Custom HUD]" was logged. The log hook must come off in a finally block so a failure doesn't leak into other tests.